When no break (szünet) row is focused in the list and the user clicks the modify button, the edit handler throws instead of doing nothing. Clicking modify with nothing selected should simply be a no-op, so the app does not crash.

Today bbiModosit_ItemClick always builds an frmSzunetSzerkeszto. It passes it the Id and view.GetFocusedDataRow(), then sets the form title from dsGyartas1.SzunetekLek.FindByID(Id).Nev. The existing comment already warns that this throws when Id has no matching row in the loaded table, for example when no row is focused. With an empty grid or no selection, FocusedRowHandle is negative, the lookup returns null, and dereferencing Nev fails. I'll return early when view.FocusedRowHandle < 0. Nothing should happen in that case, and this check catches it before any form is created.

A null check on the FindByID result would also stop the crash. But it would still let a half-built form appear for a nonexistent record, so I prefer the guard at the top. The lookup can still throw if a row is focused but Id has no match in the table, probably when Id is stale. So I'll keep the comment but drop its "no row focused" example. A test should click modify on an empty or unfocused grid and check that no exception occurs and no form opens.